The device model attribute declarations for TIC_Value_3 and TIC_PresetQuantity_3 build their nominal default and their range from small lambdas that only ever return constants: 0f, float.MinValue and float.MaxValue. This is noisy and hard to read, and it does not match the plainer constant style now used in the other device model files. The wanted outcome is to declare these fixed defaults and bounds as plain constant arguments. The TIC_VolumeUnit_3 offline-unit dependency should also get the same cleaned-up argument form. The defaults, limits and dependency behaviour must not change.

Today both float parameters attach a DynamicFloatDefaultAttribute whose NominalFunc is set through an object initializer to a lambda that ignores its AttributeArgs and returns 0f. Their DynamicRangeAttribute is built from two lambdas that ignore their argument and return float.MinValue and float.MaxValue. None of these delegates depends on the arguments, so the values are constant in practice and only look dynamic. The other device model files are being reshaped in the same way: fully qualified names are shortened, and enum arguments become plain numbers such as DatasetAffinityAttribute(3, …) and UserLevelAttribute(1, 1). This file should follow that simpler form.

The cleanest change is to pass the constants straight in, using DynamicFloatDefaultAttribute(0f) and DynamicRangeAttribute(float.MinValue, float.MaxValue). I could keep the lambdas and only trim them, but that still leaves a per-attribute delegate for a fixed value. I need to confirm that both attributes have constructors taking plain floats, or add them, and that those constructors report the same nominal value and bounds the lambdas did. The DependencyAttribute for TIC_VolumeUnit_3_OfflineUnitDep currently casts 7 to HistoryKeys; it will cast to Placeholder. That name is unclear, so I have to check which DependencyAttribute overload the cast now selects, and that the value 7 keeps its meaning there.

Everything else on these parameters stays as it is: the 6.5f display format, the FloatMinMaxRule constraint with 0.00001F, the unit attributes and the refresh lists. A test should read the attributes off TIC_Value_3 and TIC_PresetQuantity_3 and assert that the nominal default is 0f and the range is float.MinValue to float.MaxValue. It should also check that the offline-unit dependency still fires for the same keys and the same dependent names.